This form stopped building after the shared unit-type and price-calculation enums were renamed and the default-size model was reshaped around its database column names. The unit-type handler and the count-only default quantity entry still use the old member and property names. The form must build again against the updated types and keep its behaviour. The related-unit panel should show for any unit type except the starting "no type" value. Square-metre units should default both price types to area-based pricing rather than a generic normal mode. Count units should default to quantity-based pricing.

In the unit-type change handler, one chained assignment drives three things: the related-unit panel, its label, and QuantitativeDefaultsEnabledStatus. All three follow whether the selected id differs from vahedTypeEnum.Empty. After that, a square-metre id sets the related unit to ChapyarVaheds.MetrMoraba and sets both price-calculation combos to priceCalcTypeEnum.Normal. A count id sets both combos to priceCalcTypeEnum.Number. Further down, the handler for adding a count-only default builds a defaultKalaSizeClass through DefaultQuantity, DSize_Height, DSize_Width, Name, SetDate and DfType. None of these names exists any more, so the form cannot build.

The vahedTypeEnum members are now Initiator, metric_based and quantity_based. priceCalcTypeEnum now has metric_based and quantity_based. The default-size class exposes QTY, HEIGHT, WIDTH, NAME, ENTRY_DATE and Type. I map the names one to one. Initiator is probably the old "empty" sentinel, so the panel-visibility test keeps its meaning. For square-metre units, the price type moves from Normal to the metric-based member. That is a real behaviour change, and it is intended: area units should default to area pricing, and the user can still change the combos afterwards. I don't keep any alias to the old names. The model now follows the column names, and one naming scheme is easier to maintain.

The count-only entry still stores -1 for width and height to mark "no size". It still sets the type to defaultKalaSizeTypeEnum.OnlyCount and takes its date from dataBaseUtils.get_server_current_dateTime(). Only the property names change. The item is still added to defaultKalaSizeClassTedadBindingSource, so I need to check that the grid columns bound to that source use the new property names too. Otherwise the columns will go blank without any error.

Related call sites move with these renames. Order items now pass orderTypeEnum.sell. GetCombinedPricing takes an extra Guid argument, and ApplyDisplaySize takes a second argument. Any remaining uses of the old names across the project still need a search.

A test should select each unit type and check that the panel is visible exactly when the type is not the initiator value. It should also check the price-type defaults for square-metre and count units, and that a new count-only default has -1 dimensions and the OnlyCount type.